The Game Center sign-in on this screen can only be tried once. The first click anywhere locks it, even a click that misses the logo, so players who tap elsewhere first can never sign in. A failed sign-in also leaves the label stuck on "CONNECTING" with no way to retry. Only taps on the logo should start sign-in, and a failure should bring back the original label and let the player tap the logo again.

In Update, while isPressedAuthenticate is false, any click raycasts against gameCenterLogo's collider. If the ray hits, the label changes to "CONNECTING" and Social.localUser.Authenticate is called. The flag is set after that check, outside it, so a miss disarms the logo for the rest of the screen's life. ProcessAuthentication only handles success, where it shows the achievements and leaderboards buttons. A failure does nothing, so the label keeps reading "CONNECTING" and the flag stays set.

I'll move the flag assignment inside the raycast hit so only a logo tap consumes it. For failure, I want to restore whatever label the scene designer set rather than hard-code a string, so I'll cache gameCenterTextMesh.text in Start, once the text mesh is fetched. In the failure branch of ProcessAuthentication I'll put that cached text back, call Commit so tk2d redraws it, and clear isPressedAuthenticate. Setting the flag on a hit still blocks a second Authenticate call while one is in flight. A test should check that a miss followed by a logo tap starts authentication, that repeated taps during a pending attempt do nothing, and that a failure restores the original text and re-enables the logo while both buttons stay hidden. I'll also update the doc comment on ProcessAuthentication to match.